When the scene changes, for example falling back to the login scene after a wrong password or an empty account ID, the warning popup that explains what went wrong does not stay visible. It is created under "UI Root" and goes away when that root is torn down, so the player never sees why the login failed. The warning should stay up across scene loads until the player dismisses it with its OK button. The existing tests that read the warning text should keep passing once the popup no longer sits at a fixed place in the scene.

Today the UIWarningInfo.Instance getter instantiates the prefab through UIPrefabManager under "UI Root". That root probably belongs to the current scene, so a message raised while leaving one scene, such as a login error that sends the player back to the Login scene, is destroyed along with the old UI. The fix is to spawn the popup from the CommonUI pool through PoolHelper.Spawn, since that pool is kept across scene loads. I won't change the singleton shape: the getter still creates the instance lazily and then returns the same one. I won't re-create the popup on each scene load either, because that would still lose a message shown at the moment of transition.

This has a knock-on effect in these trade, class reward and class-creation tests. They read the label with GameObject.Find("UI Root/UIWarningInfo(Clone)/Info"), which hard-codes the old parent and the "(Clone)" name. Once the popup lives in the pool, that path probably no longer resolves. So the tests should read the text through UIWarningInfo.Instance.DialogueLabel. That doesn't depend on where in the hierarchy the popup ends up. I'm assuming DialogueLabel is the "Info" label, which needs a quick check. The asserted message strings stay exactly the same.

The login test should pin down the new behaviour. After a wrong password it waits until the scene is Login again, then asserts the error-password message is showing. Pressing DecisionButton should clear it. An empty ID should then show the invalid-account message in the same way. A pooled object that outlives scenes must still close and reopen correctly, so dismissing it and showing a second message matters. I should also check whether the pool re-parents the popup under a camera or panel that is still there after the scene change, or it would survive but not draw.